Several extension classes each repeat their own try/catch around assembly.GetTypes() to cope with assemblies where some types fail to load. The copies differ in how they treat the null entries that come back. I want a single shared way to get only the loadable types, so every scan behaves the same.

In ControlExtensions, the loop over AppDomain.CurrentDomain.GetAssemblies() calls GetTypes inside a try. On ReflectionTypeLoadException it falls back to ex.Types, which can hold nulls. Because of that, the filter has to start with a type != null check before it tests IsSealed, IsGenericType, IsNested and the exclusion of ControlExtensions itself. ObjectExtensions and JsonExtensions carry near-identical blocks, but they drop the nulls with Array.FindAll at the point of capture. So the same idea exists in three slightly different shapes, and one of them depends on a null check sitting further down the loop.

I'm adding a GetLoadableTypes extension on Assembly in ObjectExtensions. It returns GetTypes(), or, when loading fails, the non-null entries of exception.Types. Every call site then uses it. Since the helper never returns nulls, the type != null guard here can go, and the rest of the filter condition stays the same. It's probably worth searching the other files for any remaining GetTypes try/catch. A test should check that an assembly with a type whose dependency is missing still gives back its other types without throwing, and that the result contains no null.